The sets-of-angles report fails when a target has no face-two observation. The face-two reflector height and reflector name cells assume that observation is always there. When it is missing, the report should still render and show the usual "not available" text in those cells.

In the generated report code, near the reflector height and reflector name cells (source lines 338 and 344 of ReportSectionSetsOfAngles.cshtml), the code calls target.FaceTwoPosition() and then reads .Target on it right away. A set measured only in face one probably makes FaceTwoPosition() return null, and dereferencing it throws, which breaks the whole section. The fix is to check FaceTwoPosition() for null before each write. When it is null, write NotAvailableText(), the helper the report already uses, so the placeholder looks like other missing values.

I keep the existing formatting calls unchanged: AsLine with Format.AsDistance for the height, and ReflectorExtensions.TranslatedName for the name. Other face-two cells in this section probably need the same check and should be looked at. Because the file is generated, the matching guard also has to go into the .cshtml, or it will be lost on regeneration. A test should render a target without a face-two position and confirm the report completes and shows the not-available text in both cells.